The Ebx class definitions are inconsistent in how they write attribute arguments. Some put a cast on plain numeric literals, as in FieldIndex((int)1), FieldIndex((ushort)3), Hash((int)-1439909253) or EbxFieldMeta((ushort)0x31+0, …). Others in the same family use bare numbers. These casts add nothing. They make the files harder to read and compare, and the same attribute looks different from one class to the next. I want every field and class attribute to pass plain numeric constants, written the same way throughout. The values each attribute carries, and so how fields are read and written, must stay exactly the same.

In this file each property has a FieldIndex attribute, and every one of them casts its literal to int: FieldIndex((int)1), FieldIndex((int)9), FieldIndex((int)11). The other attributes on the same properties, EbxFieldMeta and HashAttribute, already take bare literals such as 24883, 0x0C and -2137707140. The noise is therefore limited to the field index, but it shows up on every property. Elsewhere the pattern changes from file to file. Some files cast to ushort, one uses (Int32) and (UInt32), and others wrap the type code in EbxFieldMeta as (ushort)0x40A3+0. Meanwhile some files already write FieldIndex(0) or FieldIndex(-2) with no cast at all.

The casts do no work. In an attribute argument an integer constant converts implicitly to the parameter type as long as it fits. FieldIndex(-2) already compiles without a cast, so FieldIndex probably takes a signed int. The ushort casts in the other files then just produce a value that is widened straight back. For EbxFieldMeta, the form (ushort)0x40A3+0 applies the cast only to 0x40A3, and adding 0 makes the expression an int again. The cast was never controlling the final type there either. Since everything involved is a compile-time constant, dropping the cast gives the same value in the attribute metadata.

I am taking out only casts on numeric literals. Casts that do real work stay. (ushort)EbxFieldType.Array and (EbxFieldType)41 turn an enum into a number or a number into an enum, and C# will not do that implicitly. The u suffix on 32u is a suffix, not a cast, and it is outside this cleanup. A cast of null to Type may still be needed to pick an overload, so I am leaving it alone. I also thought about fixing the problem by changing the attribute constructors to accept several numeric types. That would add overloads purely to put up with redundant syntax, and it would risk ambiguous calls, so simplifying the call sites is the cleaner route.

Every literal has to fit the parameter type it is passed to. The field indexes here run from 1 to 11, and the type codes 24883, 26658 and 24739 and the offsets up to 0x64 are small, so probably none of them overflows a ushort where one is expected. Negative hashes are valid for an int parameter. Since the compiler checks constant conversions, anything out of range would fail the build rather than change quietly. The wider change reaches many Ebx class files beyond this one, and I still need to look through the rest for the same cast patterns so the style ends up uniform.

A test should check by reflection that the values are unchanged for a few representative properties. For example, FadeTime should still report field index 1, and ShadowColor1 should still report index 9 with offset 0x20 and its hash. A class that used the (ushort)0x31+0 form should still report type code 0x31. A full build across all the Ebx classes is the other check, since a constant that no longer fits its parameter would fail to compile.